The V3 script API hands work from script threads to the connection's Dispatcher, but some of those hand-offs use a BeginInvoke call shape that not every dispatcher implementation provides, probably including the Mono one the scripts also have to run on. There, requests such as starting the application list monitor, fetching applications or cancelling a data request may fail rather than being queued. Every marshalled call should reach the UI thread on any supported dispatcher, so that a script reading and writing Backbone items works end to end.

Every public entry point here follows the same pattern: if `this._connection.Dispatcher.CheckAccess()` is false, it re-posts itself with `BeginInvoke` and returns. The current calls pass the delegate first, then `DispatcherPriority.Normal`, then the arguments. That delegate-first overload is probably the one missing from the dispatcher we must also support, while the priority-first overloads (priority, delegate, and optional arguments) are the common ones. The accessor setup already calls `BeginInvoke(DispatcherPriority.Normal, action)`, which supports that reading.

So I reorder each call to put the priority first and keep the delegate and arguments as they are. `StartApplicationListMonitor` takes no arguments, `CancelDataRequest` passes a single `operationId`, and `GetApplicationsByLocators` and `GetApplications` pass four arguments each. The priority-first overloads probably cover all three cases: no argument, one argument, and one argument followed by a params array. I still need to check that each call binds to the overload I expect, and that a lone argument is never treated as the params array itself. I keep `BeginInvoke` rather than switching to a synchronous `Invoke`, because these methods are meant to return at once and let the work run later.

The sibling V3 classes need the same fix. They currently wrap their arguments in an explicit `new object[]`, and those should become plain spread arguments. The synchronous accessor helpers should also stop relying on `operation.Wait` and instead wait on the operation's Completed and Aborted events. For testing, I want a script run end to end through the runner against a real data server fixture, with one item read and another written. The test should check that no run errors occur and that a second client eventually sees the written value.